When saving a user's rights update, one grid row can fail to store, for example when its rights cell is empty. In that case the save should report failure and leave the rights stored before it exactly as they were. They should not end up partly rewritten or lost.

The user-rights update most likely clears the user's stored rights and then writes one row per grid line. If a later write fails, such as a rights cell left null, the earlier writes have already happened, so the user is left with partial or missing rights. This needs checking in the form's save code. I'll follow the approach UpdateFeeDetTable now uses: run the clear and all the writes in one OleDbTransaction on Connection_Class.con, commit only if every row succeeds, and roll back otherwise. I could check the grid for empty cells before writing anything, but that only catches the failures I think of in advance. A transaction covers all of them.

Connection_Class.con is shared. While the transaction is open, every command that runs on it probably needs its Transaction set, including helpers used inside the save. The test puts U1 back in the selection, nulls cell 4 of row 0, and clicks btnSaveUpdate. It checks that the messages shown are not just the single "User details updated successfully" message and that Stored() still reads "U1 Library 1 0 0 1".